The person-side tests never open the headhunter's own job page (lietou_Person/lookJob_qt.aspx). Nothing checks that it shows the job and the headhunter, or that a seeker can send a resume to that headhunter only once. Coverage is wanted so regressions there get caught.

The existing test already logs in a seeker, posts a job whose title is 销售经理, and has a resume id (wid). It then checks the hunter-sent job states. I can extend that same flow rather than build a fresh fixture. I insert a Hunter_Person row with a unique login, read back its identity, and point the invite_info row at that hunter with a description set. Then I load lookJob_qt.aspx for the post. Reusing the post keeps the setup short, and it checks that the page takes its data from invite_info joined to the hunter.

The test should check that h1.job shows the title and that div.hunter contains the hunter's name. I also need to check the send action. I build the sendhunter URL with pageID, hid, ddlID and ddltxt. The first request should give 操作完成, and the same request again should give 已经发送过了. That repeat is the edge case that matters, because it shows duplicates are refused. Nothing else needs to change.